When one month's device-log table has to be repaired or created while attendance is calculated, that month's punches are dropped. A month with no stored punches can also break the day filters. Such days should still count their punches, or come out absent.

Today each month's DeviceLogs table is queried with Querystring. When a query throws, the catch calls CheckExistenceofDeviceLogsTable(ex01, ModifiedTableName), which repairs the table, and the loop moves on to the next month. The failure no longer aborts the calculation, but that month's rows never reach Employee_DeviceLogsDetails. If no month is read at all, the combined table probably lacks the columns the day filters name, so those filters can fail. The fix is to read the repaired month again and Merge the result. A brand-new table holds no punches, but merging it still brings in its columns.

I cap the retries at two, since creating a table can surface a second fault that needs its own repair, and an open-ended loop could spin forever. Tests should pin a December range whose November table has none of the employee's punches and still keeps the December punches. They should also pin a month with no punches stored yet, which must come out absent.